On the rebate result-detail list, the delete action does nothing. It reads the selected rows' keys and then throws them away, so users cannot remove unwanted result-detail rows. Selected rows should be deleted from the stored detail data, and the list should refresh so they disappear.

DeleteDataForExp currently calls GetPrimaryKeyValues on the list view's SelectedRowsInfo and discards the result. Nothing reaches the database, and the view isn't refreshed. The fix is to keep those keys and delete the matching rows from NORTEDOR_LS_T_RPRESULTDETAIL by FID. After that, the view should refresh so the grid shows what is left. I'll use DBUtils.Execute with a single statement that splits a udt_inttable parameter through fn_StrSplit. That avoids building an IN list by string concatenation and handles any number of selected keys in one round trip. It needs the Kingdee.BOS.App.Data using directive. The sibling list plugin has the same empty handler and needs the same treatment.

A test should select one row, click tbDelete, and check two things. Only that FID should leave the list; repeated rows for other FIDs should stay. The table's row count should also drop by exactly one. I should probably check what happens when nothing is selected before relying on the empty case.